Combat timing breaks when moves are repeated quickly. The hand, left-leg and sword colliders should stay on for a set window after each move. When the player punches, kicks or swings again before that window ends, the earlier timer still runs out and switches everything off too early, so hits go unregistered. Each new move should restart its window.

Separately, pressing the switch-weapon button while crouching locks the button for good, even though nothing switches.

Today each punch enables the Hands colliders and calls StartCoroutine(HandFalse()). The comment says this keeps them on for 2 seconds. A second punch starts a second HandFalse alongside the first, and the first one still fires on its original schedule, turning the colliders off partway through the new animation. The same overlap happens with LeftLegFalse for the special kick and with SwordFalse, which also hides the sword's TrailRenderer. The fix is to stop any running instance before starting a fresh one.

I could store a Coroutine handle per timer and stop it. Stopping by method name avoids adding three fields, but StopCoroutine with a string only stops coroutines that were started with that same string. So the start calls have to switch to the string form as well. Stopping by name halts every coroutine of that name on this component, and here that is exactly what I want.

SwitchWeapon sets SwitchBtn.interactable to false before it branches, and the comment says only SwordUse re-enables it. While vThirdPersonMotor.crouch is true, the branch shown does not run, and probably neither does any other, so SwordUse never runs and the button stays dead. I will set interactable from the crouch flag instead: the button stays usable while crouching and is locked otherwise, as before.

A test should crouch, call SwitchWeapon, and assert that SwitchBtn.interactable is true. Ideally another test would punch twice inside the window and check that the Hands colliders are still on just after the first timer would have ended.